The nested helper class inside StylesDictionary that builds our styles is called `gr`, and the value it passes around as the context for every resource lookup is called `jsk`. Neither name says what it is, which makes the style-building code in all its partial files hard to read, review and debug. I want both renamed so the names describe their roles: the helper's name should say that it builds styles, and the lookup context should be named as the dictionary. Behaviour must not change. Every style and theme colour must resolve exactly as it does now.

Each partial piece of the nested helper inside StylesDictionary builds one style: a Grid style with a CommonStates visual state group, a Label style, a title Label style and others. For every StaticResource key such as "Black", "White", "Gray600", "Gray200", "Gray050" and "Gray750", the code creates a XamlServiceProvider and a SimpleValueTargetProvider. Both receive `jsk`, the provider in its constructor and the target provider as its final argument, next to the parent chain and the name scopes. In some files it is passed as `(object)jsk`. So `jsk` is probably the owning resource dictionary, or at least the object that lookups are resolved against, and `gr` is the class that holds all these builder methods.

Nothing in this code is functionally broken. The problem is readability. With names like `gr` and `jsk`, a reader has to trace the constructors to work out that one is the style builder and the other is the dictionary given to every lookup. The surrounding comments already describe the parent chains and line-info providers carefully, and the opaque names undercut that effort. I will rename the class to `StyleBuilder` and the identifier to `dictionary`, because those names say what each one does.

I am keeping this a pure rename and not reshaping the code. The generated-style locals such as `__esapi_61`, `__pico_IL1_1`, `s_sp1` and `__valueProvider1_node` are just as unhelpful. Renaming them all would be a much larger and riskier edit, though, and they are scoped to single methods, so the cost of not understanding them stays local. `gr` and `jsk` cross every partial file, so naming them properly pays off the most. I am also leaving `iNameScope` and `__root` alone: they already read clearly enough, and changing them is not what this task is about.

Because `StyleBuilder` is a partial class, every part has to be renamed together. If I rename only some parts, the compiler treats `gr` and `StyleBuilder` as two separate classes, and the parts that are left behind lose access to their members. I also need to find where `jsk` is declared, probably as a field or constructor parameter in another part, and rename it there. Every place that creates `gr` or calls its methods, such as `jud()`, needs the new type name too. Before I choose `dictionary`, I have to check that no method already has a local or parameter with that name, which would shadow it or fail to compile. I also have to check that no base-class member named `dictionary` is visible from the nested class, since that could make a reference ambiguous.

The `(object)` casts stay as they are, with only the name inside them changing. The parent chains, the property targets (Light, Dark, Value) and the line-info positions such as 973,64, 978,64 and 989,44 do not change. That means error reporting for a missing key should look exactly the same as before.

For verification, the project must build cleanly with no leftover references to `gr` or `jsk`. A test should load StylesDictionary and check the resolved values in both themes. The Grid style's Normal state should give White in light and Black in dark, and its Selected state should give Gray200 in light and Gray600 in dark. The background style should give Gray050 in light and Gray750 in dark. The Label styles should still resolve DefaultFontFamily and their theme text colours. A lookup with a missing key should still report the same line and column as before.